The window-overlap check builds four rays from the corners of a tile's bounds, but their names (tileRayXY, tileRayyX, tileRayXy, tileRayyx) tell corners apart only by letter case. That makes the method hard to read and easy to get wrong when it is edited. The rays should have names that say which corner each starts from, with no change in behaviour. The unclear flag that gates the yellow-window refresh should get a meaningful name too.

Right now the method turns the tile's RealCellGrow into this transform's local space through Pivot, and flips it when right is false. It casts one ray along that vector from each of four corners of tileBounds: min, max, min with x taken from max, and max with x taken from min. Then it widens windowBounds by Epsilon.Get(3) plus BoundsExtendsEpsilon and returns true as soon as any ray hits. The corners are only told apart by upper and lower case in names like XY versus Xy, which a reader can't reliably parse. Since the corners sit at min/max x and y, lowerLeftRay, upperRightRay, lowerRightRay and upperLeftRay describe them directly. The names only speak to x and y. The "min" corners also take min z and the "max" corners take max z, and I'll leave that alone. I could fold the corners into an array and loop over them, but that changes the structure and may allocate on a hot path. A plain rename keeps the same order, the same short-circuit, and the same out distance from the first hit.

In the other file I'm renaming isMok to shouldUpdate. Its expression and the precedence comment stay as they are. Neither rename should change behaviour, so existing coverage of the window-intersection results and of the update modes should still pass.